FTP directory listings from Unix servers drop entries whose permissions carry setuid, setgid or sticky bits. Directories such as /tmp show as "drwxrwxrwt", for example. Such lines should be recognised as Unix entries and parsed like any other file or directory, so listings are complete.

The listing loop reads each line and keeps it only if it matches "[-dl][-rwx]{9}" or a "\d{2}-\d{2}-\d{2}" date. When FileSystem is still Unknown, the first of those patterns also decides between Unix and Windows. The permission part of ls output can hold s, S, t or T in the execute slots. A line like "drwxrwxrwt" therefore fails the nine-character class and is skipped, unless it happens to contain the date pattern elsewhere. If it does, it could also cause Windows to be detected.

I am widening the class to "[-rwxsStT]" instead of loosening it to any nine characters, so that Windows-style lines still fall through to the date test. The same class has to change in both places in this loop. It also has to change in the Unix line regex that splits out the fields, which uses "([-dl][-rwx]{9})". Other permission checks elsewhere probably need the same treatment and still need a look. A test should feed lines with rwt, rws and rwS permission strings and check that the entry is parsed and that the file system is detected as Unix.